Creating or updating a product category on the Wave channel from the generic channel category model has to reach Wave's own category API. It must not fall through to a generic default that does nothing and reports failure. Without this, categories never sync to Wave.

Today `IncluiCategoriaApiAsync(CanalCategoria)` and `AlteraCategoriaApiAsync(CanalCategoria)` convert to a `WaveProdutoCategoria` and then call `base.IncluiCategoriaApiAsync` / `base.AlteraCategoriaApiAsync`. The comment assumes the base method dispatches on to the Wave override. In the reworked base, those methods are plain virtual defaults that return `Task.FromResult(false)`. A `base.` call is non-virtual, so it skips Wave's override and always yields false. The fix is to drop `base.` so the call dispatches virtually to the `WaveProdutoCategoria` override. I also fix the comment to match.

One thing needs checking. Overload resolution prefers methods declared in the derived class, and an override does not count as declared there. So the unqualified call binds to the `CanalCategoria` overload if `WaveProdutoCategoria` converts implicitly to `CanalCategoria`. That call would recurse forever. If the two types are unrelated, it binds to the `TCategoriaApi` overload as intended. A test should show that including and altering a category both reach the Wave override and return its result, not false.